In the partitario form, the VAT register report and the account statement refer to grid columns by names whose capitalisation differs from how the columns are declared. For example, "fornitore", "imponibile" and "totale" are used where the columns are probably named "Fornitore", "Imponibile" and "Totale", and "avere" and "dare" are used where the columns are "Avere" and "Dare". Every column reference should use the exact declared name, so the reports fill the right cells and show correct totals regardless of how the grid matches names. Tests should confirm the register's totals row and the statement's running balance.

The VAT register routine loops over the recordset and writes each row into the grid with `.Item(columnName, Riga)`. It sets supplier, date and document number only when one of the supplier, date or number differs from the previous row. Then it sets rate, taxable amount, tax, total and note. After the loop it skips two rows and writes a "Totali" row with the accumulated `ImponibileTotale`, `ImpostaTotale` and their sum. The column names it passes are a mix of cases. "Imposta" is capitalised inside the loop, while "imposta", "fornitore", "data doc.", "numero doc.", "aliquota", "imponibile", "totale" and "note" are lowercase. The statement code in the same form has the same mix: it declares "Dare", "Avere" and "Saldo prog." but refers to "dare", "avere" and "data".

This works only if the grid's name lookup ignores case. I don't want the report's correctness to depend on that, especially since the grid lives in `FrmElenco` and its behaviour should be checked rather than assumed. Mismatched spellings also make it hard to search for every use of a column. The column declarations for the register grid still need a look to confirm the exact capitalised forms, including "Data doc." and "Numero doc.".

I'll use the declared names everywhere rather than lowercasing the declarations. The headers shown to the user come from those declarations, and the statement code already mostly uses capitalised names such as "Saldo prog.", "Avere" and "Note". Switching to column indexes would remove the name problem, but it would make the code fragile whenever columns are reordered. The loop's logic, the grouping condition, the formatting with `SFormato` and the totals arithmetic stay exactly as they are. Only the strings change.

Beyond this routine, the statement code also needs aligning: "avere" in the alignment setup, "data" in the movement rows and "dare" in the Aqua totals row. I should also look for any other lowercase references in the form that I might miss.

Tests should pin down visible outcomes, not name spelling. For the register, I'll insert a single 100 + 22 line for a test customer, trigger `Button4` with type "C", and read the "Totale" cell of the last grid row. That should equal `Format(122D, SFormato)`, which proves the totals row lands in the declared column. For the statement, I'll create a 100 entry with 40 paid, trigger `Button5`, and take the last non-empty "Saldo prog." value. It should be 60 formatted, which exercises the Dare/Avere columns end to end.